Applications keep their user-facing messages in .NET string resources, but the exception management library only formats literal templates. We want to plug an application's ResourceManager into Ems.Settings so that message keys passed to Ems.Validate and Ems.Format are looked up there. Text that is plainly not a key should still pass through unchanged. A missing resource should be reported clearly, naming the key and the resource base name, and it should respect the existing AllowFormatException setting.

Formatting today takes the string it is given as the template and reports template errors in two ways. It either throws a FormatException that quotes the template, or, when AllowFormatException is off, it records the problem in Ems.FormattingErrors. I want resource lookup to sit in front of that same path. When Ems.Settings.ResourceManager is set and the text looks like a key, I resolve it through GetString and then format the result with the arguments. So Validate(false, "QtyTooBig", 7) yields "Quantity 7 is too big". A string with spaces or braces, like "Plain text {0}", is literal text and is probably better not looked up at all. A key that resolves to null should go down the existing formatting-error route and not return an empty string. That means a FormatException mentioning "resource NoSuchMessage not found in Orders.Messages", built from BaseName. With exceptions disallowed, it should instead produce "(missing string) NoSuchMessage" and add one entry to FormattingErrors.

For the test I use a small ResourceManager subclass that serves strings from a Hashtable and overrides BaseName, both GetString overloads, so no satellite assemblies are needed. Settings are global, so the test resets ResourceManager to null in a finally block. Whether AllowFormatException is reset elsewhere still needs a look, since the test leaves it false. I also want to remove the stray File.WriteAllText debug dumps to /tmp from the other test helpers.